The tests that start the real program are flaky once several of them run in one session. Finding the main form or the settings window by title can pick up a window from another process that has the same title. Waiting for the program to be ready can succeed on an earlier run's "hook installed" line still sitting in the shared stderr log. The tray test also leaves the trayer panel running after it finishes, and trayer's output leaks into the test run. Each test should see only the program it started and should leave nothing running.

Right now StartAndFindMainForm calls TestProgram.Start and then polls until a window titled "LaBossKeyMainForm" exists and StandInLog contains "hook installed". Both checks are global. FindWindow enumerates every top-level window and matches on title and visibility only. StandInLog is one static StringBuilder that keeps growing across starts. So a main form or a "La Boss Key" settings window that belongs to another process can satisfy the test. So can a hook line left by an earlier program. The settings-window assertions in FirstRunShowsTheSettingsWindow and the message-7025 test have the same weakness. Worse, the Assert.False check that no settings window appears within 2 seconds can fail because of some other process's window.

The helpers are moving into TestProgram. Start will clear StandInLog and remember the started process. A shared StartAndWait will wait up to 30 seconds for "hook installed" and throw a TimeoutException that carries the log. FindProgramWindow will filter by the last started process's id through GetWindowThreadProcessId. With that, StartAndFindMainForm shrinks to StartAndWait followed by FindProgramWindow on "LaBossKeyMainForm". Every settings-window lookup here switches to FindProgramWindow. I could keep a local log-offset scheme like the one the hide/restore test uses, but clearing the log on each start is simpler, and the other test files are dropping their own copies in favour of the shared helpers. One thing to keep in mind is that FindProgramWindow assumes a program has been started, since it reads m_program.Id. Every use here comes after StartAndFindMainForm.

The "panel" check in TrayMenuExitEndsTheProgram deliberately stays on the plain FindWindow. The tray panel belongs to trayer, not to our program, and a panel left by something else is still good enough. The test currently starts trayer and drops the Process, so the panel outlives the test. I'll keep the handle in a new m_tray field and kill it in Dispose. I'll also redirect trayer's stdout and stderr so its chatter stays out of the test output. If trayer was already running, m_tray stays null and Dispose leaves that one alone.

For verification, the program tests should pass when run together and in any order. In the first-run test, a stray window titled "La Boss Key" from another process must no longer count as the settings window. A start that never logs "hook installed" should fail with the log in the message, not on a later assert. After the tray test, no trayer that the test started should remain.